In the Zalo authentication code, two spots keep a throwaway local variable only to use it once. One holds the form-encoded token request body before it goes onto the request, and one holds the login response before it is returned. Simplify both so the code reads more directly, with no change in behavior.

In the token exchange, the parameter list (grant_type set to authorization_code, plus code_verifier) is wrapped in a FormUrlEncodedContent. That is stored in a local named content, and the local is then assigned to request.Content. At the end of the login path, once the Forbidden "NoRight" check passes, a ResponseObject<LoginResponseModel> is built around tokenModel, stored in a local named response, and returned. Neither local is used again, and each adds a line. I'll assign the new FormUrlEncodedContent straight to request.Content and return the new ResponseObject directly.

One point matters in the first method. A later local, the result of client.SendAsync, is also named response. Removing the earlier local in the other method causes no naming conflict, because they are separate scopes. Nothing else has to change. The objects built and the order of calls stay the same, so existing tests of the token exchange and the login result should pass unchanged. No new test is needed beyond confirming that the request body and the returned model are the same as before.